The retail/upload query form UI_SAL_MDA_0306 in QUADEDOR.Mda still builds and declares its area and dealer pickers, date-range fields, transfer radio group and sales-office combo from the old QUADEDOR user-control library and QUADEDOR.Common enums. The rest of the application is moving to the shared SOLRIFEN.UI control set, so this form is out of step with its neighbours and will break once the old library is retired. It should use the shared controls while keeping the same editing behaviour and date validation. Layout, labels, tab order and visibility should not change.

Right now the designer code for UI_SAL_MDA_0306 creates qsArea and qsDealer as QUADEDOR.UserControls.QuickSelect, the four date fields as QUADEDOR.UserControls.DateTimeControl, rdoTransfer as RadioButtonControl and cobSaleOffice as ComboBoxControl, all from that same QUADEDOR namespace. Every control gets EditMode set to QUADEDOR.Common.ControlEditMode.Add and validType set from QUADEDOR.Common.ValidType: None for the pickers, text box, radio group and combo, and DateTime for the four date controls. The field declarations at the bottom use a mix of fully qualified QUADEDOR names and bare UserControls.* names, which resolve against the enclosing QUADEDOR namespace.

What's needed is the same migration the other forms are getting: point every control at SOLRIFEN.UI.UserControls. The shared library doesn't keep the old enum member names, so I can't just swap the namespace. From how the other forms are being converted, the mapping is Add to NewEdit, Edit to AnyEdit and ReadOnly to NoEdit for ControlEditMode, and DateTime to DateTimeValidate for ValidType, with None staying None. On this form everything is in add mode, so each EditMode becomes ControlEditMode.NewEdit. The four date controls become ValidType.DateTimeValidate and the rest stay ValidType.None, now under the SOLRIFEN namespace.

I'll use fully qualified SOLRIFEN.UI.UserControls names in both the constructor calls and the field declarations, not a using directive. A designer file gets regenerated, and qualified names are what the designer writes and what the sibling forms are being changed to. They also avoid the ambiguity of the bare UserControls.* names, which would otherwise still bind to the QUADEDOR namespace this class lives in. Every other property assignment stays exactly as it is: labels, ControlDataCol, sizes, TabIndex, LabelWidth, date Format, cobSaleOffice.Visible = false. The visual result shouldn't move.

txtVin needs care. Its field becomes SOLRIFEN.UI.UserControls.TextBoxControl, and its EditMode and validType switch to the SOLRIFEN enums. The instance, though, is still constructed as QUADEDOR.UserControls.TextBoxControl, and the other CRM forms keep their text boxes the same way. That only compiles if the QUADEDOR text box derives from the SOLRIFEN one and so exposes the SOLRIFEN enum properties. I still need to look at that class to confirm it before relying on it. If it doesn't derive from it, txtVin has to be built from the shared type too.

Beyond the designer file, the form's code-behind probably reads these controls and may compare EditMode or ValidType against QUADEDOR.Common values, or call members that exist only on the old classes. That needs a search and matching updates. The project also has to reference the SOLRIFEN.UI assembly that holds the user controls, and any base form this class derives from should already expose pnlLayout, tabLayout and tapBM in a compatible way.

To test it, the form should open in the designer and at runtime without type-load errors. The four date fields should still reject invalid dates, and all controls should be editable in the state that previously meant Add. The area and dealer quick-selects should still resolve values, the radio group should still offer its transfer options, and the sales-office combo should stay hidden. A query using both date ranges should return the same results as before the migration.